The cluster configuration console has a group of small correctness bugs that make it report success when it fails, or fail unclearly. When the prerequisite check finds leftover files, the user gets no explanation. Var-directory validation loses its error text. A non-numeric IP octet crashes the tool, and an address with fewer than four octets is accepted. Cert cleanup can report success even when some deletions failed. Bin-to-var path mapping depends on letter case, and share flag values keep surrounding whitespace. Each of these should report failure accurately and explain why, so that operators can trust the outcome.

The class works mostly by returning a bool plus an error string. Several places break that contract. In the prerequisite check, when existing files are counted in numExisting, arePrereqMeet is set to false but errStr is never filled in, so the caller has nothing to show. I'll format Resource1.Invalid_Prerequisite_Env_Dirty with numExisting, since that is what the count exists for. In the var-dir validation wrapper, the message from ValidateVarDirForFileSystem is thrown away because errorProviderMsg is reset to empty unconditionally. The fix is to keep it when retVal is false and clear it only on success.

The IPv4 check calls int.Parse on each field, so a non-numeric octet throws instead of returning an error. I'll use int.TryParse and return Invalid_Server_IPV4 on failure, the same message the end-of-loop check already uses. That keeps one message for a malformed address, and Error_IP_Value_Exceeds_255 stays for the range case. The final condition checks count > 4, so "1.2.3" passes. It should be count != 4. Edge cases to keep in mind are an empty field between dots (TryParse fails, so we reject), and leading or trailing whitespace, which TryParse tolerates and parses like int.Parse did.

DeleteFiles starts with bResult false and sets it to true after each successful delete. So one success followed by a failure still returns true, and the caller in the uninstall path prints success. I'll invert it: start true and let failures clear it. I need to confirm that the catch block actually sets bResult to false. If it doesn't, I have to add that, or the function always returns true. The empty or null list path returns early before that loop, so I'll leave its handling alone. The sibling copy routine in another file has the same shape, and it moves to a failure flag as well.

Two smaller fixes. First, tempFlagShare.FlagValue.Trim() discards its result, because strings are immutable. The trimmed value has to be assigned back in both places where it occurs, or the EndsWith(":") check and the share lookup run on untrimmed input. Second, avInstallDirBin.Replace(@"\bin\", @"\var\") is case-sensitive despite the comment claiming otherwise, so an install under "\Bin\" is not mapped. The overload that takes StringComparison.OrdinalIgnoreCase handles this directly. That overload needs a .NET Core 2.0 or later target, so I must check what the project targets. If it targets .NET Framework, I'll need a Regex or IndexOf-based replacement instead.

Alongside this, the operation dispatchers in other classes stop just printing Install/Uninstall_Operation_Failed and throw instead, so failures reach the exit code. That raises the stakes on these bools being honest. Tests should pin down: "1.2.3" and "1.a.3.4" rejected with Invalid_Server_IPV4, "0.0.0.0" still rejected, and a normal address accepted. DeleteFiles should return false when any file fails. The var-dir wrapper should keep the validator's message. A path with mixed-case "\BIN\" should map to var. A share value with surrounding spaces should be trimmed before the colon is appended.